The guild practice ranking has no end-to-end test. Nothing checks the path from the guild window's practice button into the practice window, then its rank button into the ranking. That path should ask the server for this week's ranking and show the rows it gets back, with the hero's guild in its own line. The prize popup's bands also need checking, in particular the band that covers the guild's rank and the contribution and enhancement-stone amounts it lists. A test should cover this so regressions in the ranking window, its row data or the prize table surface.

Today the guild tests in this file stop at creating a guild and leaving it. The leave step sends the kick (22/26) and waits until `GuildInfoData.ID` is null. The practice feature (105) has no test at all. Its rank window, `GuildPracticeRankWindow`, depends on a ranking answer of type `RankingType.GuildPractice`. It also fills a self row and opens a prize popup driven by trainRoomRankPrize. Any of these could break silently.

To get the hero into a guild they lead, I want the existing flow in the summon-mountain tests. Its `Guild` helper creates the guild and returns the open `GuildMainWindow`, and `LeaveGuild` clears the hero's guild on the server and sends the kick. Both are private. Rewriting that setup here would duplicate the create-guild sequence, so I'll make the two helpers internal and call them from this test. I'll reuse `FeatureWindowTests2.Press`, `Window` and `Profile` the same way.

The flow goes like this. I press "GuildPracticeBtn" on the guild window, then "guild_rank_btn" on the practice window. I record `server.Received.Count` before the second press, so I can assert that a `RankCMD.C2S_RANK` was sent after it. Then I send `S2C_RANK_OK` carrying the self entry first, followed by the list. The hero's guild is at rank 2, with the hero's profile and `GuildInfoData.ID`. A second guild, "other", sits at rank 1 with id + 1. Each row is rank, likes, leader profile, guild id as platform/server/id, totem, name, level, and damage as a long plus an int. I probably have to match the reader's field order exactly, which is the most fragile part. A wrong order would show up as a stuck wait or an exception rather than a clear failure.

For the ranking window I wait until `RankingData.CurRankingInfo.Rank` is 2. Then I check that the cells of "GuildRankGroup" read "other", "青云门" in rank order. I also check that the SelfGuildInfo name text shows "青云门". This pins both the list ordering and the separately handled self entry. `NoExceptions()` after that should catch errors from cell binding.

For prizes I press "reward_btn" and take `GuildPracticeCumulativeHurtRankPrizePop`. I pick the single cell whose `TrainRoomRankPrizeDB.section` is "2=2", which is the band the guild's rank falls in. Its active PrizeGroup children should read "400" and "8", meaning 门派贡献 then 强化石. Those values come from the table. If the table changes, this assertion must follow it. I'll only count children that are active, because inactive prize slots are probably pooled leftovers.

Last, I go back through each window in reverse (prizes, ranking, practice, guild) and leave the guild. That way later tests start from a hero outside any guild with no windows open, which keeps the tests independent of run order.